The expiry-notification method in the licensing client, DaysUntilLicenseExpiredNotify, returns a plain Tuple<bool, int?>. Callers have to read Item1 and Item2 and guess which is which. The result should carry self-describing names for "show the dialog" and "days until expired" so calling code reads clearly. The method's behaviour and the values it returns must not change.

Today DaysUntilLicenseExpiredNotify builds a reference Tuple<bool, int?> at each of its three return points. When the license is not valid it returns (false, days). When days is over 30 it also returns (false, days). Otherwise it returns showNotify, which is set and persisted through SaveNotifyDaysIniFile when the day count enters a new band, together with days. The logic is fine. The problem is the unnamed Item1/Item2 shape. I'll switch the signature to a named value tuple with elements showDialog and daysUntilExpired. Each return becomes a tuple literal, and the branch conditions and ini writes stay exactly as they are. I'm not adding a small result class because a named tuple gives the same clarity with less code.

The switch changes the return type from System.Tuple to ValueTuple, so callers that name the Tuple<bool, int?> type have to be updated. Code that assigns the result to a Tuple<bool, int?> variable will no longer compile. Code that reads .Item1/.Item2 still compiles, but I'd move it to .showDialog/.daysUntilExpired or deconstruction. If the project targets an older framework, it probably needs the ValueTuple dependency, which is worth a check. A test should confirm that an invalid license yields false with days, that days above 30 yields false, and that the 14-to-31 band still flips showDialog to true only when the stored symbol is outside that band.